Two audio bugs need fixing. Calling the multiple-audio play method with its play flag set to false still starts the owner's sound instead of stopping it. The crossfade also never caps the volumes at their upper limit, so a fade can overshoot.

The overload that takes a `play` flag checks for an empty `audioName` and then always calls `PlayMultipleAudio(audioName, owner)`, so the flag does nothing. Callers that pass false to silence an owner's sound get it restarted. I will branch on `play`: true plays as before, false calls `StopMultipleAudio(audioName, owner)` for the same name and owner. A test should play `ButtonClick` for an owner with true, check `isPlaying`, call again with false and check that it stopped.

The crossfade coroutine passes `0.0f` to `Mathf.Clamp` as the value and the scaled volume as the minimum. Clamp tests value against min first, so any positive computed volume comes back unchanged and `v1` never caps it. A negative one comes back as 0 only by chance. I will put the computed volume first, with 0 and `v1` as the bounds, for both `a1` and `a2`. Nothing else in the fade loop needs to change.